Several places in this UI file compare against bare numbers: a financial line code of 97, appointment statuses 0 and 1, and a cancel status of 2. A reader cannot tell what these numbers mean, and they can drift from the named values used elsewhere. Replace them with the project's existing named values, and keep the behaviour exactly as it is now.

Three spots here hard-code status numbers. The first finds the first FinLine whose ArCode is 97 and whose ArType is 0. The second builds an apptstatus array of 0 and 1 for the appointment notes. The third passes 2 to AppointmentCanceler.CancelAppointment. The same cleanup is under way in the related treatment and appointment code, where TxStatus numbers become TxStatusENUM members and Statcd 1 becomes Apptsts.Kept. I want this file to read the same way. I'll use CodeType.NEW_TURN_OVER_TO_COLLECTIONS for 97, Apptsts.Pending and Apptsts.Kept for 0 and 1, and TAppt.SCHD_CELL_CANCELLED for 2. I'll leave ArType 0 alone because I don't know of a matching name for it.

The risk is a name whose value differs from the literal it replaces. I need to check the underlying values of NEW_TURN_OVER_TO_COLLECTIONS, Pending, Kept and SCHD_CELL_CANCELLED. I also need to check that SCHD_CELL_CANCELLED has the parameter type CancelAppointment expects, since the enum members need (int) casts. Behaviour should not change at all. A small test should confirm the values: 97, 0, 1 and 2. It should also confirm that the notes filter still picks the same appointments and that cancelling still writes status 2.